Requesting the last page of results by passing -1 as the page number does not work in the paged data-access methods: the caller always gets the first page. Passing -1 should return the final page, as the paging code intends, so "jump to last page" navigation works.

The paging methods normalise the page number in a fixed order. First, any value below 1 (or equal to 0) becomes 1. Then -1 maps to intPageCount. Then anything above the page count is clamped to it. Because -1 is below 1, the first check already turns it into 1, so the -1 check is never reached. That is why "last page" silently becomes "first page". The same pattern is repeated in both paged methods of this class and in the other DAL classes, including sbjyinfo_DAL, so every copy needs the same fix.

I prefer to leave -1 out of the first check rather than move the -1 line above it. That is the smallest edit, and the ordering and structure stay the same in every copy. Zero and other negatives still map to 1, and values above the page count are still clamped. A test should cover -1 returning the final page, 0 and -5 returning page 1, and an oversized number returning the last page. Another case probably needs a look: when intPageCount is 0, -1 becomes 0, just as 0 and 1 do, and nothing afterwards raises it back.